Enum values that leave the server as strings still use plain `ToString()`. This covers the search view model's "search in" and review-state fields, review workflow targets, MCP and knowledge JSON, report keys and AI chat provider names. The client, parsers and stored chat history all expect the enum member's declared name. I want every such string to come from one explicit, consistent naming path rather than the runtime's default formatting. That keeps the contract stable and easy to grep.

In this controller, both search view model builders set `SearchIn` from `searchInValue.ToString()`. They set `ReviewState` from `reviewStateValue?.ToString()`, falling back to an empty string when there is no review filter. The reset path assigns `searchIn` from `SearchForAllInWhat.TestCases.ToString()`. These strings are probably read back later, by the page script or by parsing the query into `SearchForAllInWhat` or a review state. Because they are round-tripped, they have to be exactly the declared member names. `ToString()` only implies that. It also behaves differently for values with no named member, or for combined flags.

I'll route all of these through a shared `DeclaredName()` extension and use it everywhere enum names become wire or storage values. That includes review workflow targets, the test library review report, dependency rules, quick test run state and knowledge-source outcomes. It also covers the AI chat provider kind that is saved to history. I'm not leaving a mix of `ToString()` and the helper, because a single call site makes the contract obvious and searchable. The knowledge source also formats `ReviewState` through string interpolation, which calls `ToString()` implicitly. I change that to the helper too so it doesn't slip past.

For the nullable review state, `?.` still lifts to the underlying enum and the `?? string.Empty` fallback is kept. I still need to check what the helper returns for an undefined numeric value, because the behaviour should be deliberate. A test should check that `SearchIn` for `SearchForAllInWhat.TestCases` and `All` equals the member name and parses back to the same value. It should also check that a null review filter still yields an empty `ReviewState`.